The project directory "003_BELRETIXBelrifenBelrifen" is being renamed to "BELRETIX.Belrifen.Belrifen". The test suite should keep finding the example inputs and the built Run.dll under the new name. If it does not, every run-based test breaks because its paths no longer exist.

RunTests builds two paths from the repository Root, both under the old directory name "003_BELRETIXBelrifenBelrifen". The first is the Examples folder. The second is the compiled Run.dll, under bin/<config>/net10.0, which the helper launches through dotnet. Once the folder is renamed, both paths point at nothing. The example lookup then probably finds no inputs, and launching the process fails. The fix is to swap in "BELRETIX.Belrifen.Belrifen" in both places. ClDir under stubs/Phoenix/cl and the config lookup from AppContext.BaseDirectory stay the same. I could pull the folder name into one shared constant so the next rename touches a single spot. For now I'll just replace the two literals and leave the structure as it is.

Some other things also depend on the directory name and still need checking. The project or solution references, and any test project reference to Run, are probably among them. The output path must still end up at bin/<config>/net10.0/Run.dll. The existing example-driven tests already cover this: they should find a non-empty set of examples and launch Run.dll successfully.